A player standing on the rotating deck loses the deck's carry as soon as they are off the ground for even a single frame. On the next grounded frame they don't get the deck's full turn, so they slide relative to the deck. A brief hop or bump within the contact grace should still carry them with the deck.

Today ApplyPlatformDelta sets platform to null on any frame where grounded is false. The stored deck and the pose recorded on it are lost, so the next grounded frame has nothing to measure the deck's motion against. Whatever the deck turned during the airborne frame never reaches the player. There is already a platformContactFrame and a platformContactGrace, so the simplest fix is to drop the platform only when Time.frameCount - platformContactFrame exceeds the grace. Inside that window the deck and pose stay, and the next grounded frame applies the whole delta. Leaving the airborne-frame logic alone otherwise keeps the grounded path's checks, that the capsule still stands on the last observed thing, in charge of validity.

The test puts the player on the deck at (10, 0.25, 0) and steps. It records the player's position in deck-local space, lifts the player 0.05 up, and steps three frames. The horizontal deck-local offset should then be unchanged to three decimals. I keep the existing check, which moves the player to (0, 0, -5) and expects their x to be nonzero after two frames. I also want to check that releasing the mounted pose leaves the CharacterController enabled.